The SQL benchmark test file has accumulated small bits of noise. Two using directives, System.Runtime.CompilerServices and System.Runtime.InteropServices.ComTypes, appear to serve no purpose. A GC call is fully qualified even though System is already imported, and the temp-table script string is wrapped in redundant parentheses. The file should read cleanly, produce no analyzer warnings, and behave exactly as before.

The file imports System.Runtime.CompilerServices and System.Runtime.InteropServices.ComTypes, but nothing in it seems to use types from either namespace. They probably slipped in through IDE auto-import. The method that closes the connection calls System.GC.Collect() to force cleanup of SQL pools. Since the file already has using System, the prefix is redundant. The temp-table creation builds its DROP TABLE IF EXISTS / CREATE TABLE script as a concatenation of two interpolated strings and wraps the whole expression in needless parentheses.

I'll drop the two usings, shorten the call to GC.Collect(), and remove the parentheses. None of these changes the compiled behavior. The collect still runs after sqlConnection.Close(), and the script text, including the embedded "\r\n" and _tempTableName, stays identical. Before removing the usings, I still need to confirm with a build that no attribute or type from those namespaces is referenced elsewhere in the file. Any existing benchmark tests should pass unchanged. No new test is needed.